The dimension type picker in the framing dimensioning tool lists only linear dimension types. Users who want the other dimension types in the document (for example aligned ones) cannot choose them. The repository should offer every dimension type in the document.

Right now `DimensionTypesRepository` collects every `DimensionType` in the document from `_documentProvider.Provide()`. It then keeps only those whose `StyleType` equals `DimensionStyleType.Linear`. So any type with another style never reaches the `DisplayModel` items. The restriction sits in that one query, so the clean fix is to drop the style filter there. The other option would be to widen it to a hand-picked set of styles, but that guesses at which styles the callers can use. I'll also change the class summary so it no longer says "linear".

Some edge cases are uncertain. Styles such as angular, radial or spot dimensions may not work wherever the chosen type is used later to create framing dimensions. I still need to check whether the dimension creation code or the UI assumes a linear type, and probably add a check there. A test should confirm that a document holding both linear and non-linear dimension types returns all of them, each keyed by its element id.